When the editor control's DataContext changes, or the control is disposed, the file dialog subscription is never ended. Each reassignment adds another handler, so file dialog requests can open duplicate dialogs, and the old view model stays reachable after disposal. A null DataContext should also not crash the control.

Right now the DataContext handler casts DataContext to T and calls OnViewModelChanged unconditionally. OnViewModelChanged wires RequestHandler to the new view model and subscribes ShowFileDialog to RequestHandler.FileDialogRequested, but the comment says outright that this subscription stays out of subscriptions, so Dispose never ends it. Every DataContext change stacks another ShowFileDialog handler on the same RequestHandler. OnViewModelChanged also reads members of editorViewModel directly, so a null DataContext, which is common during teardown, probably throws a NullReferenceException there.

I'll add the subscription to the existing subscriptions collection. Then Dispose ends it, and I clear the collection with DisposeAll and Clear before each rebind. That clearing also covers the other subscriptions made in OnViewModelChanged, so none outlive their view model. Before calling OnViewModelChanged I'll skip it when the cast result is null. Tests should check that switching DataContext twice and then raising FileDialogRequested opens exactly one dialog, that disposal stops dialogs entirely, and that setting DataContext to null does not throw.